The main window's code-behind refers to the localization service by its full namespace path every time, so the direction-mirroring code is noisy and hard to read. Tidy it so it reads like the rest of the views, with no change in behaviour.

In the constructor, MainWindow subscribes to PropertyChanged on the localization singleton and calls ApplyDirection when IsRightToLeft changes. ApplyDirection then sets FlowDirection from that same flag. Every one of these references is written as ObriTix.Services.Loc, even though the file already imports several namespaces at the top. The clean fix is to import ObriTix.Services and refer to Loc directly. I'm not adding an alias or a local cached reference, because Loc.Instance is already short and a cached copy would duplicate the singleton for no gain. I need to check that nothing else named Loc is in scope from the other imports, so the short name still resolves to the service class.

Behaviour must stay exactly the same. The subscription still filters on nameof(Loc.IsRightToLeft), and ApplyDirection is still called once right after the subscription is set up. I'm doing the same kind of cleanup in neighbouring files: App, SharePage, QrImage and MainVm drop fully qualified names there too. No new test is needed. The existing behaviour to guard is that switching to a right-to-left language flips FlowDirection and switching back restores LeftToRight.